On the QuaTrinhThangGiamCap form, clicking Delete or Cancel does nothing. The delete handler never runs, so no warning appears even when no record is selected. Cancel never rolls back pending edits. Both buttons should work again, and the same dead-button problem shows up on several other forms.

The btnDelete_Click and btnCancel_Click subs in QuaTrinhThangGiamCapForm have the right signatures, but they carry no Handles clause. That means nothing connects them to the buttons' Click events. Delete would otherwise show SMSG_00001 when m_ID_DT is 0, and Cancel would call cnPass.RejectChanges to drop unsaved rows. The same missing wiring shows up in the related forms being fixed together with this one, such as Load, FormClosing, KeyDown and other Click handlers. My guess is the designer-side AddHandler lines or WithEvents wiring were lost. I add Handles btnDelete.Click and Handles btnCancel.Click instead of AddHandler calls in the constructor, because the other forms use the same pattern.

I still need to check that btnDelete and btnCancel are declared WithEvents in the designer part; without that, Handles won't compile. I also need to make sure no AddHandler is left anywhere for these buttons, or the handlers would fire twice. A test should click Delete with m_ID_DT = 0 and expect the message. It should also click Cancel after adding a row and expect cnPass to be back at its accepted state.